When a text entity is shown in the property grid, its FontType shows as a bare object that cannot be usefully edited. Users should be able to pick the text style from the drawing's styles in a dropdown and see its value readably, as they can with colours and line types.

The text entity exposes FontType as a plain auto-property of type sdTextStyle. It has no editor or type converter, so the property grid probably falls back to showing the type's ToString and offers no way to choose another style. Across the entity classes I am adding the same grid support: colour pickers, a line-type editor, name converters, and hiding the internal members. So the text style should get the same treatment. I'm attaching a style dropdown editor (StyleDropDownEditor) and PropertyValueConverter, the converter the line type uses. That is the same pattern as the line type and needs no name-string wrapper like DimStyleName. It also means pulling in System.Drawing.Design for UITypeEditor.

One thing to check is whether assigning FontType through the grid rebuilds the text. The comment says Height takes effect at the next Regen, and there is a separate method that rebuilds the text after its style changes. The setter itself does nothing extra, so a test should confirm that picking a style in the grid lists the drawing's text styles, stores the chosen one, and that the display shows a readable value.